The gold spawner can crash or misbehave in edge cases. Interacting after the spawned object is gone can throw before the null check is reached. A spawner with no gold assets, or with percentages that sum to zero, breaks spawning. It should fail quietly instead.

In Interact, the guard checks player.Gold and spawnObjectCol2D.enabled before spawnObject == null. If the spawned object has been destroyed, reading its collider's enabled flag can throw before the null test ever runs. Moving the null test first lets the short-circuit protect the rest. In Spawn, an empty goldSpawnAssets list reaches the random pick with nothing to choose, which probably indexes out of range. An early return there is simpler than guarding every later access. In SetMultiplyPercentage, _percent is summed and then 1 / _percent is computed. A total of zero gives infinity, and a negative total gives nonsense weights.

I could clamp or normalize the values differently, but the existing early return for _percent >= 1 already means "leave the percentages alone", so I extend that same condition to _percent <= 0. Tests should cover three cases: Interact returning false with a destroyed spawnObject, Spawn doing nothing with an empty list, and all-zero percentages leaving the values unchanged.